In 品番決定, a part whose production ends next year shows its 生産区分 as 「終了予定(2027年Jun月)」. The month is written with the process's English culture name instead of the numeric month the product's Japanese screens use. It should read like 「終了予定(2027年6月)」 whatever culture the process starts in. The test suite should lock this in.

getSeisanKbn in basSetData, which 010 links to, builds the 終了予定 label from MstHin0New.ProduceEnd. When the date falls after today it writes the year and month. The month text comes out as "Jun", so the formatting probably uses the thread's current culture, and that stays English until the run sets LANG. Pinning the format to the Japanese culture, or writing the numeric Month outright, gives stable output whatever the process starts with. I'd rather fix the format than count on LANG being set first, because callers in other startup orders would hit the same bug. I still need to check where else in basSetData or the 010 code months are formatted the same way.

For the test I set ProduceEnd to a year from Today for VF-100J in a fresh run folder, written as yyyy/MM/dd with escaped slashes so the test's own culture cannot change the separator. Then I call getSeisanKbn on the UI thread with gIni pointed at that folder. I expect exactly "終了予定(" plus the year, "年", the month number without a leading zero, and "月)". Using the current date keeps the part in the future-end branch instead of the already-ended one.